The comments on the Mode property and in the constructor of CustomVwapDataCacheTool say that choosing Moving resets RightRange to the current UTC time. As I understand the setter, the reset happens for Anchored instead. The comments should describe the real behaviour so nobody relies on the wrong mode.

The comment above the Mode setter says that choosing Moving resets RightRange to the current UTC time each time, which overwrites any right date set earlier. The constructor comment says Mode is set through the property so that a later switch to Moving still refreshes RightRange. As I read the setter, the reset is tied to Anchored, not Moving, so both comments name the wrong mode. The constructor sets Mode to CustomVWAPMode.Anchored, and that fits the reset being an Anchored thing.

This is a comment-only fix, and behaviour stays the same. I am not changing the setter to match the old comments, because the Anchored reset is what the code does now and callers probably depend on it. I reword the setter comment to say Anchored. I rewrite the constructor comment to say the property assignment starts RightRange at the current UTC time, the same as any later switch to Anchored. Since nothing runs differently, no new test is needed.